The DAL classes are cluttered with casts that do nothing, such as wrapping SelectAsVO results in a List<ObjectVO> cast, upcasting arguments to ObjectVO, and casting CountRows results to long. The comments then warn about run-time failures that cannot happen, which misleads readers. Drop the no-op casts and correct those comments, without changing behaviour.

In the BusSiteVO SelectObject overload, the result of SelectAsVO<BusSiteVO> is cast to List<ObjectVO>, and the comment claims this outer cast can throw. Elsewhere, the same call is returned directly from methods declared to return List<ObjectVO>, so SelectAsVO must already yield that type. The cast is an identity conversion and can never fail, which makes the comment wrong. The (long) cast on CountRows<BusSiteVO> is also redundant: the method returns long, and CountRows either already returns long or widens to it implicitly, so dropping the cast changes nothing.

I keep the inner (BusSiteVO) cast on i_oSelect. It is the one that does real work: a non-null ObjectVO of another subtype throws InvalidCastException, and null passes through. I trim the comment so it describes only that cast. The same cleanup applies across the sibling DAL classes, removing redundant (ObjectVO) upcasts and outer list casts and fixing comments that mention "both casts". A test should confirm that SelectObject still throws InvalidCastException for a wrong VO subtype, still accepts null, and that CountRows results are unchanged.